The task query form's input fields have confusing names: txtDistinct holds a district, txtPoint holds a branch, and txtMK holds a reviewer. These names should say what the fields hold, so the form and its tests are easier to read. The tests have to keep working.

In the designer code for frmTaskQuery, the text boxes for district, branch and reviewer are called txtDistinct, txtPoint and txtMK. The labels have similar unclear names, lblDistinct and label1 among them. "Distinct" is probably a misspelling of district. Our DatabaseTests reach these fields directly. The query helper sets date, district, branch and reviewer, and the timer-driven test fills date "20991231", district "9901" and branch "8801" before clicking btnOk. When the form's fields get clear names, these tests stop compiling unless I rename the references to match.

I am renaming the fields, not wrapping them in properties. The tests already use the controls directly, so a straight rename keeps things simple. Event handlers need a look too: txtEm.KeyDown is wired to txtDistinct_KeyDown, so that handler has to be renamed in the code-behind, and any other uses of the old names need checking. The tests should keep their meaning: the same values go into the same fields, btnOk is clicked, and the first lvAllTask item is opened by a double-click.